Every test that runs the game in its own fresh load context can only be a parameterless fact. There is no way to write a theory whose inline arguments reach the fresh run. The test assembly also forces all tests to run one at a time, even though each isolated test gets its own copy of the game. Theories should work in isolation, and the suites should be free to run in parallel.

Right now `Isolated` looks up the test method by its caller name, loads the game assembly into a `Fresh` context, builds the test type there and invokes the method with a null argument array. That only works for methods that take no parameters, so a theory cannot re-run itself in the fresh context with the data it was given. I'll keep the single-argument signature as a thin overload that passes null arguments, so existing facts like those in `ServicesTests` or `PauseTests` don't change. A second overload takes an object array and forwards it to `Invoke`. Because `CallerMemberName` sits on the last parameter of both overloads, the name still fills itself in. A theory calls it with its arguments in the same order as its parameters.

The assembly-wide `CollectionBehavior(DisableTestParallelization = true)` goes away, since each isolated test gets its own load context. Static state that lives outside that context, such as PlayerPrefs or anything in the default context, probably still needs a look for cross-test interference. A test should pin down that a theory's values arrive unchanged inside the fresh run, and that facts still pass.